Two bugs in the 4P display window. "All on" sets item 70's flag even when the meter's firmware lacks that item. On version 8 the flag becomes 1 while its square stays grey. Also, when the serial receive handler fails, it re-enables Read, stops the timer and shows the error from the port's thread rather than the window's thread. Both should behave correctly, with tests covering them.

Right now allon4p_btn_Click sets b70 = 1 unconditionally, and only after that does it check Version >= 9 and, for item 70, the meter type. On older firmware the square is left Gainsboro but the flag says the item is on, so whatever later reads b70 will disagree with the screen. The fix is to drop the unconditional assignment and let the version and mtp check own b70 entirely. I'll also bring the alloff doc comment in line: segment 2's square stays on and disabled, so it is an exception there.

The serialport_DataReceived catch runs on the serial port's thread. Touching read_btn and timerOut and showing a MessageBox from there is wrong. DataProcess is already marshalled through Invoke, so the natural fix is to wrap the catch body in this.Invoke, not a BeginInvoke that could reorder it. Tests should pin down two cases. First, on version 8, "all on" leaves square 70 Gainsboro and b70 at 0. Second, calling the handler from a background thread with the port closed leads to a message containing InvalidOperationException, pumped on the UI thread, with read_btn enabled again. That needs a created handle and a thread import.